When the language or the element type of a search query changes, anything listening for property changes by name does not refresh. The event it receives carries a name that does not match the property. Name and QueryText changes work fine. Changes to the language and element kind should be reported under their actual property names, so bound views and editors stay in sync.

MarkElementAsChanged raises its event with typeOfChange.ToString(), so the notification name is the name of the SearchQueryChangeType member. For Name and QueryText that matches the property. The language setter writes _languageType and raises SearchQueryChangeType.Language. The element-kind setter writes _elementType and raises SearchElementType. The properties are probably called LanguageType and ElementType, so a binding or handler keyed on those names never sees the change. I could add a switch that maps each member to its property name, or pass nameof strings. Renaming the two members to LanguageType and ElementType is simpler and keeps the existing convention that the member name is the property name. The switch in MarkElementAsChanged and both setters need the new member names.

The behaviour inside each case does not change. A language change still clears _queryText through the field, so no QueryText change is raised for it. An element-kind change still discards the text and sends the extra Description notification. Setting the same value still raises nothing, because of the inequality checks. I still need to check whether any listener elsewhere compares against the old strings "Language" or "SearchElementType"; those would need updating. A test should assert the following. Setting the language type raises "LanguageType". Setting the element type raises "ElementType" and also the Description notification. Assigning the current value raises no event.